The appointment view info repeats a downcast of `ImageProvider` to `AppointmentImageProvider` in `SetImage`, plus a redundant `(object)` cast in `InnerImages`. The code should read `ImageProvider` as the appointment-specific provider directly, so image lookups are clearer and less fragile.

Today `SetImage` casts `ImageProvider` to `AppointmentImageProvider` twice. It first calls `GetAppointmentImage(type)`, and only when that returns null does it call `GetAppointmentSvgImage(type)` for the vector image. If the property ever held a different provider type, the cast would throw at runtime. `InnerImages` also casts `Images` to `object` even though `Images` is already declared as `object`, so that cast does nothing. I want the provider's static type to carry the appointment-specific methods, so both calls go straight through `ImageProvider`. Then the compiler, not a runtime cast, checks that the provider has them.

This probably means `ImageProvider` must be redeclared, or overridden with a covariant return, as `AppointmentImageProvider` in this class or its base. That other change still needs a look, and so do any other callers that cast it. The raster-first fallback must stay exactly as it is: SVG is used only when the raster image is null. A test should check that a provider with no raster image for a type gives the SVG, and that one with a raster image leaves `SvgImage` unset.